Two behaviours in the function and table model have no test coverage. Assigning a parameter by name on a function's export collection should replace the existing entry. Adding columns to a table column collection should raise change notifications for each column added. A test should pin both down so later refactoring cannot quietly break them.

The test class already covers table rows and the null and out-of-range handling for unknown column names. It does not check that the name indexer setter on function.Exports really swaps in the given ERPParameter instance. That case matters because a caller who builds an ERPParameter with a value, such as "M-01", expects that same instance to be the one the function holds. Assert.Same is stronger than comparing names or values, so I use it. I assume the setter exists because the test needs it to compile, but I still need to confirm it replaces the entry rather than adding a second one under the same name.

For ERPTableColumnCollection, I subscribe to CollectionChanged and add up e.NewItems.Count over two Add calls. The calls use two different overloads: name, length and type, then name, length, decimals and type. A total of exactly 2 shows that the two calls together report two new items, but not that each overload raises exactly one notification. This is a test-only change, so no production code should need to change.